On the steam roller level, the level completes after 24 contacts with road pieces, not after 24 distinct pieces. Driving back and forth over the same piece finishes the level early. The level should complete only when every one of the 24 bridge road pieces has been smoothed.

Right now OnTriggerEnter in SteamRoller bumps counter every time a collider whose name contains "BridgeRoad" enters the trigger, and it also assigns newMaterial each time. Re-entering a piece counts again. The check for counter == 24 also runs on every trigger entry, including unrelated colliders. I want each piece counted once. Keeping a set of visited colliders would work, but the piece's own state already records this: once painted, its renderer holds newMaterial. So I only count when the sharedMaterial differs from newMaterial. Reading sharedMaterial avoids creating an instance just to compare. After the first .material assignment, I expect sharedMaterial to return that same newMaterial reference, but that is worth confirming.

I'll move the completion check inside the counting branch. That way it fires only on the increment that reaches 24 and can't start the coroutine twice. The test should touch one piece twice and assert the level isn't complete. Then it touches the last piece and asserts completion and the unlock.